The crop behaviour is hard to read because several locals have names that say nothing about their contents. Examples are rational and rational2 in the original-ratio logic, flag where the code checks for a 90/270 turn, and obj for the handle hit-test result. Anyone following the orientation or hit-testing logic has to keep working out what each variable holds. I want these locals renamed so the names describe their contents, with no change in behaviour. The same cleanup is happening in related crop, histogram and rendering code, and this class should match.

In CropBehavior, AddOriginal builds two Rational values. One is the crop rectangle's width and height, each rounded and clamped to at least 1 and then simplified. The other is the original image's pixel dimensions, ordered min:max or max:min depending on whether the crop is portrait. Right now the first is called rational2 and the second is called rational. So the one declared first gets used last, and neither name tells you which is which. I'll call them cropRatio and originalRatio. The comments nearby already talk about "the current crop size" and "the original" ratio, so these names match what the comments say.

Two methods compute RotateFlipHelper.IsTurned and store the result in a bool named flag. One works from _orientation and the other from RotateFlip. In both, the bool decides whether OriginalPixelWidth and OriginalPixelHeight swap when setting CropLayoutWidth and CropLayoutHeight. The name isTurned matches both the helper and the IsTurned property already used in AddOriginal, so I'll use it in both places. The second method also has locals cropLayoutWidth and cropLayoutHeight holding the previous layout sizes. Those names are already clear enough, so I'll leave them.

The pointer-down handler and the cursor lookup both hold the result of _handleHelper.HitTest in an object named obj. I'll rename it hit in both. The checks themselves stay as they are: a null test, a type test against CropHelper.CropHandle, and a cast. I could also tidy these into a pattern match, but that changes structure and not just names. The pointer-down path also has an odd assignment inside a declaration, cropHandle = (_dragHandle = ...), and the pointer-down branch has a fully qualified type name. Rewriting either of those widens the change, so this pass stays with renames only. That way the reviewer only has to confirm each new name is used everywhere the old one was.

Risks are small but real. A rename must not shadow or collide with a member. isTurned is lowercase and the property is IsTurned, and C# is case-sensitive, so there is no clash. Within AddOriginal, the property IsTurned is still read where it was before. The rename only touches the local bool in the other two methods, and I need to check those methods declare no other local named isTurned. Likewise, hit must not already exist in either hit-test method. Every use of each old name has to change together. A missed one would fail to compile, not change behaviour silently, so the compiler will catch any slip.

Related files are getting the same treatment. The adorner, the histogram control and the pyramid-building view all swap numbered or generic locals for descriptive ones. This class should use the same style. The renames there are independent of these, so no cross-file identifiers are involved.

Since nothing's logic changes, there's no new behaviour for a test to exercise. Existing coverage, if any exists, should still pass. It's still worth confirming a few behaviours by hand or by test, because they are what the renamed code feeds. The Original ratio should come out as the image's min:max for a portrait crop and max:min for a landscape one, inverted when turned. A turned image should be laid out with swapped width and height. Hit-testing should give the grab cursor inside the rectangle and start an outside-rect drag when nothing is hit.